A cargo wagon that has been unloaded does not stay empty after a save and reload. It comes back holding the item again. A single dropped item can also be assigned to several wagons on the same tile at once. After unloading and a round trip through serialization, every wagon should be empty, and an item should belong to at most one wagon.

In ProcessDrop, every wagon that passes CanLoad and sits on the item's tile gets LoadCargo with the same item. One log can therefore be held by several wagons. ProcessPickup only searches wagons that pass CanLoad, so a wagon that already holds cargo probably fails that check, and its reference is never cleared. Serialization writes _cargorep only when cargo is non-null. An emptied wagon keeps its old string, and on reload it probably resolves that string back to the item. I will fix all three. ProcessDrop will skip an item any wagon already holds and will load only the first eligible wagon. ProcessPickup will check every wagon on the tile, whatever CanLoad says. A null cargo will reset _cargorep to an empty string. I still need to check that deserialization handles an empty string as no cargo.

The test spawns a log on a wagon's tile and asserts exactly one wagon holds it. It then reloads, unloads the wagon the way an inserter does, and drops the log on another tile. After a second reload it asserts every wagon is empty and that tile holds one item.